The brush lookup on the ribbon style's brush set has an unclear one-letter name, `b`. Every place that picks a background brush calls it, including form caption buttons, drop-down buttons, the app menu toolbar and the application menu handle. Call sites like `BrushSet.b(StyleBrush.FormPressedButton)` don't say what they return, which makes the theming code hard to read and search. I'd like the lookup to have a descriptive name, with every caller updated to use it and no change in rendering.

In this file, the caption-button painting code picks a glyph color from `ribbonStyle.ColorSet` and a background brush provider from `ribbonStyle.BrushSet.b(...)`. The choice depends on the button state. On hover, `Form.ShowsKeyTips` selects between the normal and `Alt` entries, with separate close-button variants when `ButtonStyle` is `CloseChild`. On press, it uses `FormPressedCloseButton` or `FormPressedButton`. The logic is fine. The only problem is that `b` says nothing about returning a brush provider, which is what gets assigned to `bp`.

I'm renaming the member on the brush set to `GetBrushProvider` rather than adding a descriptive alias next to `b`. An alias would leave two names for the same lookup and let the cryptic one keep spreading. A rename makes the compiler list every caller.

That list includes several other places. There is a similar caption-button painter that checks `FormButtonStyle.Close`. The caption-text drawing reads a brush color via `GetBrushColor`. The drop-down containers and the app menu toolbar assign `BackBrushProvider`. `ApplicationMenuHandle` tests whether the `AppButton` brush color is light. Other callers probably exist beyond those too, so I'll rely on the build to find them.

Only the method name should change. The enum arguments, the ternaries on `ShowsKeyTips` and `IsDesignerEnabled`, and the `ColorSet` lookups all stay exactly as they are. No new test is needed beyond a clean build. If existing rendering or theme tests cover caption buttons in their hover and pressed states, they should still pass unchanged, which confirms the same brushes are chosen.